This file and several others across the solution still import namespaces they no longer use. Some of those namespaces may be moving or going away. Clean out the stale imports so each file lists only what it uses, the build stays tidy, and dependencies between modules are honest.

Right now the file imports ProjectXtraClasses, Dalratra.Controls.XtraControls.XtrTable, Dalratra.Forms.MainForm, and the two Sales.EntryModels.RealXtra namespaces. As far as I can tell none of their types are referenced here. They are probably left over from earlier work. Stale imports like these tie this file to projects and namespaces it doesn't need. They can also keep the build from compiling if one of those namespaces is renamed or dropped. Elsewhere in the same sweep, one file already points at Dalratra.Controls.DalratraControls.ControlsTools instead of the Xtra path, so the namespaces do seem to be shifting. I'll delete only the unused directives and leave the remaining usings and the Encoding alias as they are. I won't add a global suppression or fold imports together.

The risk is an extension method or attribute type that gets resolved only through one of these namespaces. Removing a directive would break that quietly until compile time. Generated designer code can also rely on an import in a way that's easy to miss. So the check is that the whole solution builds cleanly with no new errors or ambiguity warnings. There is no behaviour to test. The matching cleanups in the other files need the same build check.